Peru Facele invoices mangle accented customer names. "Núñez" reaches the provider as "N??ez" on machines whose system code page is not UTF-8, such as Windows, or Mono without a UTF-8 locale. The declared fiscal document should carry the customer's name exactly as entered.

Two places in the Facele provider lose non-ASCII characters. The JSON builder serializes the payload and then calls Encoding.Default.GetBytes before decoding with UTF8.GetString. On a non-UTF-8 system, Encoding.Default is the ANSI code page, so that round trip can change anything outside ASCII. Separately, SendingJson sets the content type to "application/json; charset=utf-8" but leaves WebClient.Encoding at its default, probably the ANSI code page. So UploadString can encode the body in something other than the UTF-8 the header declares. I could drop the pointless round trip entirely, but using UTF-8 on both ends keeps the method's shape and makes it a harmless no-op. Setting client.Encoding to UTF8 makes the bytes match the header. I'll also correct the SendingJson doc comment about connection failures.

The test gives the customer the last name "Núñez" on a type B sale and generates the document. It then decodes the stored Xml, which is ASCII base64 of UTF-8, and asserts that it contains "<nombre>Ana Núñez</nombre>".